An InitDownload message cannot be rebuilt from its XML form. The empty constructor that XML reading starts from passes an empty host path to the filling constructor. That constructor rejects a blank host path, so deserializing always throws. Host name and user are also written trimmed and read back unpadded, so the buffer from XML would not match the original even if reading worked. The wanted outcome: an InitDownload message survives an XML round trip with an identical buffer. Callers that build a message directly with a blank host path must still get the protocol exception.

Today the parameterless H2UInitDownloadMessage constructor chains to the five-argument one with string.Empty for every string. That constructor sizes the base message from the path length and then throws SOLRINEXProtocolException if sHostPath is null or whitespace. So the empty instance that ReadXml fills can never be created. There is a second fault. The filling constructor pads host name and user to their full field sizes, WriteXml emits them trimmed, and ReadXml assigns the attribute values through setters that do not pad. The rebuilt buffer would therefore differ from the original.

I don't want to drop the host-path check, because a user-built message really needs a path. Making the public constructor smarter, for example by treating empty as allowed, would weaken that contract too. Instead I'll add a private constructor that takes a flag saying whether the host path is mandatory. The empty constructor passes false, and the public filling constructor passes true and behaves as before. In ReadXml I'll PadRight the host name and user attributes to Fields.HostName.Size and Fields.User.Size, so the slots match what the filling constructor produces. The host path stays unpadded, since the message length already follows its actual length. A null attribute would now fail at PadRight rather than in the setter. That is acceptable because the numeric attributes already fail the same way.

The v6 H2UInitDownloadMessage has the same structure and needs the identical change, with casts to int on the field sizes. A test should build InitDownload through the factory for one firmware of each version, round-trip it through XML, and assert the buffers are equal. It should also assert that the public constructor still throws with a whitespace host path.